The export code sets the DXF output type with bare integers: 3 for a 3D spline, 1 for 2D lines, 2 for a 2D polyline. Anyone reading or changing it has to guess what each number means. The meaning should be readable at the point of assignment, and the values the caller receives must not change.

Today the entity-detection routine fills outPts, outNormals and closed, then sets dxfType to 3 in the spline branch, 1 in the line branch and 2 in the polyline branch. Nothing at those sites says what the numbers mean. The same kind of cleanup is going on elsewhere in the project, where literal sizes and element types are being swapped for sizeInt32, sizeUInt16 and Type members. I'll use a DXFTYPE enum with DXF_SPLINE3D, DXF_LINES2D and DXF_POLYLINE2D. I still need to check whether it already exists and add it if not. The members must equal 3, 1 and 2.

I'm keeping dxfType as an int and casting at each assignment instead of changing the out parameter's type. That way callers and any interop that reads the int don't change. I should check the consumers, since some probably still compare against literals and could move to the enum later. The fallback else branch is left as it is. A test should run each of the three branches and assert that dxfType comes back as exactly 3, 1 and 2, so a wrong enum value would be caught.